Opening a plan hearing should not drop the user straight into editing. Today a hearing opened from the list or zoomed from an application's hearing grid is editable at once, so fields can be changed without the user meaning to. The hearing should open read-only, with an explicit Edit step before fields can be typed into and saved. Adding hearing details and application details should go through the grids' own add-row action rather than separate add buttons. After a hearing result is saved, the application's hearing grid should show that result alongside the updated application status.

The hearing tests currently call View on a hearing and then go straight to a tab, type into ebResult, ebCompleteOn or the attendee grid, and press btSave. That only works because the hearing editor opens with its fields enabled. The scheduling test elsewhere does the same: it zooms into an item and types ebScheduleOn right away. Once the hearing opens read-only, each of these flows needs an explicit btEdit press before the first edit. That covers the result-code rejection test, the test where result text and completion date require each other, the attendee grid test, and the end-to-end test that zooms from PlanApplicationViewerApplet.

The detail tabs behave differently. The tests for hearing details and application details pick a type from HearingDetailTypeGrid or ApplicationDetailTypeGrid and confirm with NavBarSelectButton. Right after that, one test checks that a HearingDetail row exists for PlanHearing 2, and none of them press btEdit first. So adding a detail has to keep working, and keep being written through, while the hearing is in view mode. I keep that behaviour. I only change the way the picker is opened: the standalone btnAddHearingDetail and btnAddDetail buttons give way to the add-row action on gridHearingDetails and gridApplicationDetails. That puts adding with the grid the detail lands in, and it is one less control that has to be shown or hidden depending on the mode. The other hearing-detail test file needs the same swap in both places that press btnAddHearingDetail.

The end-to-end test already checks that ebStatus reads "Heard" after the hearing is saved and closed. I also want to pin down that the application viewer's gdPlanHearing grid shows the saved result, so I assert "DENY" in the first row's result cell, which sits at Cells[7]. That makes sure the viewer refreshes its hearing grid when the hearing editor closes. A status-only check would not catch a stale row. The column index depends on the grid layout, so if the columns change, this check needs updating along with them.

The example harness that dumps visible fields has its own IsShown, which walks up the parent chain checking Visible and skips controls with no ID. With view and edit modes toggling what is visible, I would rather rely on one definition of "shown" than keep a private copy. So the harness moves to WebHost.Shown and keeps the null-ID filter inline, and IsShown goes away. Whether WebHost.Shown already exists or needs adding is something I still need to check.

In the tests, the things worth pinning are these. Editing needs the Edit press in every flow that types or saves. Validation still rejects a bad result code and a completion date before the start date, with nothing saved. Result text and completion date still make each other required. Detail adding through the grid still lists the same candidate types in the same order. Closing the hearing refreshes both the application's status and its hearing grid.